The eTypeMethodeCalcul enum has dozens of overlapping, inconsistently named members, so call sites pick different names for the same kind of formula. Formula types need to reduce to the real set stored in METHODES_CALCUL.TYPE, so colour and label lookups and dispatch agree everywhere.

In this layer form, the handler that opens a calculation-method form picks a type from where the click came from. For a colour combo (_tab_cbo_Couleur_Layer) it passes eTypeMethodeCalcul.eCouleur. For a text zone, whose key comes from _tab_key_zone_Layer by line and field index, it passes eTexte. Neither name belongs to the reduced enum that now mirrors the formula types: undefined, Procedure, TempsReglage, Cadence, Couleur, DonneeProgrammable, ContraintesTechniques, LancementApplication and QuantiteRS. So this file stops compiling once the old members go away.

The mapping follows the sibling form's click handlers. Colour fields use Couleur, and text and label fields use DonneeProgrammable, which is documented as the custom value for display labels. I keep the branch logic and the early return for codes that are not calculation methods. Every other FindByType or Action_Lister_Methodes_Calcul caller already uses the reduced names. A test should check that a colour click opens a Couleur formula and a text click opens a DonneeProgrammable one.